Several tests end a level by hand-destroying every plant on one side and then running two frames so the end screen appears. This two-step idiom is copied in many places. It should live in one shared helper in the Play base class, so tests stay short and consistent.

Today the test classes built on Play (RuleTests, JobTests) repeat the same pair of steps wherever a level should end. They loop over Plants(player) calling Object.Destroy on each, then call Host.Frames(2) so the defeat or victory text and the Retry or ExitEnd buttons are in place before the next click. Some copies pass true for the player's side and some pass false for the enemy's. Any change to how many frames the end screen needs would have to be made in every copy.

I'll add a protected static WipeOut(bool player) next to Plants in Play, doing the destroy loop and then the two frames, and replace each copy with a call to it. Inside Play I'll write UnityEngine.Object explicitly, since a bare Object there would probably be read as System.Object. Behaviour should not change. The existing assertions on HintText, the retry level and the restored positions after retry should still pass unchanged.